Several internal helpers around the string and step vectors have names that are cryptic or say the wrong thing. A helper named like a capacity getter actually returns the maximum size that InitVector checks before it throws a length error. A "size" getter on the step vector and a "count" getter on the string vector both return capacity. Others carry unclear fragments such as "Ac", "Fu" and "Cq". Readers misjudge the bounds and allocation paths because of this. The names should describe what each helper does, and behaviour must stay exactly the same.

Right now DestroyVectorValue calls DestroyFuBase, which only forwards to DestroyAuxBase. The string growth path and InitVector get memory through AllocateAc, which calls AllocateStrings(_Count, 0), and that allocates _Count * 28 bytes. CopyStepIterRange unwraps its iterators through GetStepFromCqIter. InitVector compares GetCapacity(_this) against the requested count and throws a length error when the count is larger, so that getter is really a maximum size. GetVectorSize and GetCount both compute from the pointer at +20, so each one is a capacity. I am renaming rather than restructuring: DestroyVectorAux, AllocateStrings/DeallocateStrings for the allocator-facing pair, GetStringVectorMaxSize, GetStepVectorCapacity, GetStringVectorCapacity and GetUncheckedStep.

The tricky part is AllocateStrings. It already exists as the raw block allocator that takes (uint, int), and I want that name for the allocator-facing helper that takes (HandleSlot*, uint). So the raw one first becomes AllocateStringBlock. The two signatures differ, so overload resolution keeps them apart. Even so, I have to check that every call that meant the raw block now names AllocateStringBlock, and that only the wrapper calls it. Otherwise a stale call could still compile by accident.

Every caller of the old names needs updating across the project, including the InitVector doc comment, which mentions GetCapacity. The definition of GetStepFromCqIter and any other callers still need a look. Since behaviour must not move, tests should pin down the existing contract. InitVector with zero returns false and leaves begin, end and capacity null. A count above the max size throws before anything is allocated. On success end equals begin and capacity is begin + _Capacity * 28. Growth allocates 1 when the count is 0, and otherwise twice the count.